The element code in RalvaNex.Elements is harder to read than it needs to be. It has casts that do nothing, such as casting an IElement to IElement when setting a parent or when printing children. The element-copying routines use cryptic local names, ack and key, for the two types being compared. CountElements takes a parameter named iEiE, and that name also appears in the public interface. I want these cleaned up so the intent is obvious to the next reader. Printing, parent orientation, copying and counting must behave exactly as they do today.

The parent setter assigns mParent from value with an explicit cast to IElement. When the parent is non-null, the element takes on the parent's Landscape. In the print loop, each child is printed through el.Print with page cast to IElement inside a try/catch. Both casts look redundant, since value and page are presumably already typed as IElement, so removing them should change nothing. I need to confirm the declared types of value and page before I drop the casts. If either were a wider type, removing the cast would fail to compile, not change behaviour silently, so the compiler settles it.

The two copy routines each hold the runtime types of this and ele in locals called ack and key. They then check for exact equality with typeof(BarcodeElement) or typeof(ImageElement) before copying barcode or image details. The comment says this exactness is on purpose: subclasses are left out. So I only rename the locals, to thisType and sourceType. I am not switching to "is" checks, which would look tidier but would start copying into subclasses and change behaviour. The same block appears in both routines, so I make both use the same names. I am also not merging the duplicated block into one helper here. That would be a structural change beyond tidying, and it is better handled on its own.

CountElements(IEnumerable<IElement> iEiE) walks the given sequence, counts each item, and goes further into items whose SubElements.Count is greater than 0. I rename the parameter to elements, along with its XML doc param tag. The interface declaration in RalvaNex.Interfaces.XPG uses the same name, so I rename it there too. That keeps the contract and the implementation matching, and keeps the documentation right. Any caller that uses the named-argument form iEiE: would break, so I should search for one. Positional callers are unaffected.

The same tidying applies in nearby element files. A box's Print and another element's Print each cast page to PageElement into a local that is never used, so those locals go. The barcode element casts to float in GetBarcodeBitmap and in the centering arithmetic, and those casts can go if the fields are already float; I need to check the field types first. In particular, if Width and w were ints, removing the float cast on (this.Width - w) / 2 would have to keep integer division, so the result must not change. In the QR element, the misspelled qrIamge becomes qrImage, and a temporary er that copies mErrorCorrect is inlined.

Nothing here should change output, so tests should pin down behaviour that already exists. Setting a non-null parent copies its Landscape. Copying between two plain BarcodeElements or two plain ImageElements carries over the specific fields, while copying into or from a subclass does not. CountElements on a nested tree returns the full count of descendants. Printing a page with a child that throws still prints the rest. A quick render of a barcode and a QR code should match before and after.